When objects are added to a part library, any group whose members use the text list is not flagged as text-list users, because only the object's own usage is reported. Items inside groups should count too, so text IDs are handled for them. Also, the graphics created to repaint the library screen before saving is never released.

PartLib_ComponantTextForTextID walks into a GroupComponent's ComponentList and calls itself recursively for each item, but it throws away the return value. The flag it returns therefore only reflects the top-level object, directly or through its unit caption, even though the recursion does the per-item work. The fix is to assign each recursive result back to hasUsingTextManager. Because the current value is passed in as the first argument, the nested call can probably carry a true forward rather than reset it, though I should check that the callee never clears an incoming true. I also need to update the comment on the return so it describes group members. Nested groups fall out naturally from the recursion. A test should add a group holding one text-list item to a library and assert that the flag comes back true.

In ContextMenu_AddObjectsToPartLib, the paint before SaveCurrentCustomPartLib passes CustomLibScreen.CreateGraphics() inline, so that Graphics is never disposed. I'll hold it in a using declaration and pass that to Paint, so it is released at the end of its scope.